The parameter names on the delegates `Piner_delegate2` and `Num_Delegate` are misleading. One is called `BOOL`. Another is called `m_Button` when it holds a NumericUpDown. A third is called `Bool_Falsr` when it holds a double value. The XML doc comment even has to apologise for this. Rename the parameters so they describe what they carry, and tidy the comment to match.

`Piner_delegate2(Panel mPanel, bool BOOL)` shows or hides the window in a panel, but its flag is named `BOOL`. It should be `show`, so the meaning of true is obvious. `Num_Delegate(NumericUpDown m_Button, double Bool_Falsr)` is worse. The control parameter looks like a button, and the value parameter looks like a boolean. That is why its summary says "despite its name". I'll rename them to `m_Numeric` and `value` and drop that apology from the comment. The parameter type stays double, and the note about NumericUpDown holding decimals and rejecting values outside Minimum and Maximum is still accurate, so I keep it.

Delegate parameter names don't affect invocation by position, and lambdas or methods bound to these delegates have their own parameter names. Callers should therefore compile unchanged. The exception would be a call site that invokes the delegate with named arguments such as `BOOL:`. That seems unlikely, but a quick search is worth it. No behaviour changes, so there is nothing new to test beyond confirming the project still builds.